In the web service business layer, the methods that call the user domain store it in a local named `_Solletro`, a name that is unclear and says nothing about what the variable holds. Readers of the Febrasgo sync, Login and LoginByInscricaoIdOrCpf paths have to look up `GetUsuarioDomain` to understand it. Variables should have descriptive names so the code reads clearly, with no change in behaviour.

In three methods of this class (the Febrasgo sync, Login and LoginByInscricaoIdOrCpf), each `Execute` lambda gets the user domain from `unit.GetUsuarioDomain()` and stores it in `_Solletro`. It then calls `SyncFebrago`, `Login` or `LoginByInscricaoIdOrCpf` on it. The name is unclear, and the leading underscore looks like a field prefix even though this is a local. I'm renaming it to `usuarioDomain`, lower camel case like a normal local, to match the getter. I'm leaving `_Usuarios` in Login alone for this pass. The annuity code elsewhere has the same problem with `usuarioEnaoid`, which holds a `RelUsuarioAssociado` entry, so I'm renaming that to `relUsuarioAssociado` in `VerifyDoc` and in the code that reads `AssociadoId`.

This is a pure rename of locals, so control flow, the error message and the calls made stay the same. The risk is missing one use, which the compiler would catch, or hitting a name clash inside the lambda, which I still need to check. No new test logic is needed. The existing login and sync tests, if there are any, should still pass unchanged.